The FTP server's session bookkeeping is unreliable under concurrent use. The session list is used from several threads at once: the listener adding clients, cleanup removing finished ones, and StopListen aborting them. This can throw enumeration errors or corrupt the list. The global mutex holder can also miss a release or wake too early. Session tracking and mutex ownership should stay consistent no matter how connects, disconnects and shutdown interleave.

The shared ArrayList m_clients is touched by several threads with no synchronization. The listener thread adds each session thread after starting it and then calls StartMutexThread. StopListen walks the list aborting threads and then clears it. The cleanup routine loops over the list removing stopped threads, breaking and recursing after each removal. Any two of these can overlap, so a foreach can throw or see a half-updated list. I want to guard every access with lock (m_clients). On the add path, StartMutexThread goes inside the same lock, so checking and starting the mutex thread is atomic with the count change. In StopListen, the abort loop and Clear sit together under the lock. The cleanup loop takes the lock around its foreach. Since the lock is re-entrant, the recursive rescan is fine when it happens on the same thread.

The mutex thread waits on notifyEvent while holding the global mutex. If the event is still set from an earlier StopMutexThread, WaitOne returns at once and the mutex is released while sessions are active. Resetting the event right before waiting fixes that. I should still look at StopMutexThread and any other user of m_clients to confirm they take the same lock. A test should run many concurrent connects and disconnects alongside a StopListen and expect no exceptions. It should also check that the mutex stays held until the last session ends.